The updater config page test, which runs the viewer, the updater, the installer and then the updater again one after another, sometimes times out on a slow or busy machine. It should get enough time to finish reliably so that CI failures point to real defects instead of timing noise.

The test drives the dialog through several stages via Dialogs.Drive. Its callback advances a stage counter and returns true when the last stage is done. Each stage starts a separate process or worker in sequence: the viewer, the updater, the installer, and the updater again. Drive presumably waits under a fixed default timeout, and that budget is too tight when four launches run back to back on a loaded machine.

I don't want to raise the default for every Drive caller, because most tests do one quick step and a short timeout still catches hangs there quickly. So I'll pass a second argument of 4 for this test only. I'm reading that as a multiplier on the default wait, which fits the four sequential launches. Drive probably needs a new optional parameter for this, and I should check how it scales the deadline. I'll add a comment on why this test needs more time. The assertions on the installed patch history and the notes file stay as they are.